The repository methods that write NonSerialComponentTransactions, along with many sibling repositories, start a database transaction and never release it. If SaveChanges throws before Commit, the transaction stays open on the connection. Every transaction should be cleaned up on success or failure, so a failed write cannot leave a dangling transaction behind.

In Create and Update, the code calls db.Database.BeginTransaction(), stores the result in a local, runs Add or SetValues, calls SaveChanges, and then Commit. If SaveChanges throws, Commit is never reached and nothing disposes the transaction. It then lingers on the context's connection until the context itself goes away, and a later BeginTransaction on the same context could probably trip over it. The smallest fix is a C# 8 using declaration on the local. Disposal then happens at the end of the method on every path. An uncommitted transaction is rolled back when it is disposed, and disposing after Commit does nothing. I prefer this to a try/catch with an explicit Rollback, because it adds no lines, keeps Create and Update exactly as they read now, and does the same thing on the failure path.

The same pattern appears across the repository classes: ComponentBatch, EslTags, UserDevices, SupportTickets and others. Some of them use other variable names such as trans, tran or t. I'll apply the same one-word change everywhere so they stay consistent. A few Update methods, such as IoBoardDetail, TofBoardDetail and HotFixDetails, call Commit without calling SaveChanges first. That looks odd and needs a separate look, but it is out of scope here. A test should make SaveChanges throw and then check that no transaction is left open, for example that db.Database.CurrentTransaction is null and a new BeginTransaction succeeds.